Our error and info popups all go through a helper class called `SolneZa`, and nobody can tell from that name what it does. New contributors have to open the class to learn that it just shows a message box with an owner, a text and a caption. It is called from dozens of places: the main scheduling form and the POSLinks payment, batch and device forms.

We want this helper to carry a plain, descriptive name that says it shows a message dialog, used the same way everywhere. What users see must not change: every popup keeps its text, caption and owner window.

Right now every user-facing message in this form goes through `SolneZa.Show(this, text, caption)`. That covers the catch blocks that log with `Globals.LogError` and then show `ex.ToAllMessages()`, and the database connection check that sets `lblConnectionDB` and shows `CheckConnection`. It also covers the PAX connection test, which reports a null `manageResponse`, a timeout or `result.Msg` along with the `strIP` comm setting, and the schedule check that stops `timerSchedule` before reporting. Beyond those are the batch response handling and the background-worker paths that show their message inside `Invoke(new MethodInvoker(...))`. The helper is fine functionally. The problem is only its name, which is unclear and says nothing about what it does.

The fix I want is a straight rename to `MessageDialog`, keeping the same `Show(owner, text, caption)` shape. Because the parameters and their order stay the same, every call site needs only the type name changed. No message text, caption or owner argument changes. That keeps the change mechanical and easy to review. One call passes an empty caption `""` in a catch block; it stays empty, because changing wording is not part of this work.

I considered two gentler routes. One keeps `SolneZa` as a thin forwarding class marked obsolete. The other adds a `using` alias in each file. Both leave two names for the same thing. The old name would then survive in new code through autocomplete, which defeats the purpose. A clean rename across the project is cheap, since the compiler will flag any call site I miss.

The threading-sensitive spots need the most care. In the worker paths the dialog is raised from inside `Invoke`, so it still has to be called on the UI thread with `this` as owner. In the catch block that also checks `process1.IsAlive` and aborts it, the dialog still comes before the abort. Likewise, the schedule-check failure must keep calling `timerSchedule.Stop()` before the dialog, as the comment about `bgWorkerPAX_RunWorkerCompleted` restarting the timer explains. A rename leaves all of that order intact, and I only need to make sure I replace the identifier and nothing around it.

This form is not the only caller. The POSLinks forms for batch, device test and payment use the same helper. They show messages like "Please establish a connection to the device!", timeouts, "Error Processing Payment" and `resultError`, often followed by `Close()`. Those need the same rename. One of them also shows the "Successfull!" info messages with model and serial number. The class definition itself has to be renamed along with its file. I still need to search for any other references, such as designer files, other projects or reflection by name. No `SolneZa` should remain anywhere once I'm done.

A test should establish that nothing refers to the old name, which a clean build plus a search for `SolneZa` covers. It should also confirm that `MessageDialog.Show` still opens a dialog owned by the passed form with exactly the given text and caption. In practice that means a quick manual run: trigger the empty-`DestIP` path and a database connection failure, and check that the popups read the same as before and still come up in front of the right window.